When a grabonoid grabs a defence wall (or the base) and carries it off, it despawns without ever leaving the enemies-alive count. The count stays one too high, so killing the last real enemy never completes the level and the player is stuck. The grabonoid's exit should count as leaving, like a death, for both the campaign and survival counters. Related: single-shot ranged units currently fire their ray every step instead of once per reload.

Every grab path in EnemyAI ends the same way: it waits 0.7 seconds, then calls gameObject.SetActive(false). That covers the base grab and the other grab coroutines. Only Die, probably, decrements WaveSpawner.EnemiesAlive and WaveSpawnerSurvival.EnemiesAlive. So a grabonoid that takes a wall and walks away leaves a phantom in both counters, and the completion check never sees zero. The fix is a small helper that decrements both counters, called just before SetActive(false) in each grab coroutine. It returns early when isDead is set, because a grabonoid killed mid-grab has already been counted by Die, and decrementing twice would end the level early. I want one guarded helper rather than bumping the counters inline in four places. Hooking OnDisable instead is tempting, but pooled objects are disabled for other reasons too.

While in that file I also fix the isRangedUnit1Shoot branch. It resets fireCountDown instead of fireCountDown2, so the ray fires every step. The combat test's base-shield expectation then changes to one hit per second: 500 minus 8 times 7.

The new wave test sets up the whole scene. It spawns a grabonoid wave, then two kaiju, with a wall in the grabonoid's path and a camera and GM so CameraShake works. It zeroes the survival counter, since no survival spawner is there to reset it. After the grab, it asserts the wall is gone, the grabonoid is inactive, both counters read 2, and killing the kaiju shows completeLevelUI without errors.